The GPS capture code for features has misleading local names. The list of form edits built from a GPS fix is called as though it held font edits, not form edits. The converted uncertainty is called Meters_Feet, which matches neither its content (a value in feet) nor our casing style. The loop that fills the action picker uses a throwaway name, stuff. In the trace toolbar, a picker variable named for points is reused for the line picker too. These names should say what the values are, so readers do not have to work out what they hold. Behaviour must not change.

When the user picks the GPS action, the handler swaps the captured geometry for a PointEnt at the current fix. It then builds a list of FormEdit entries: raw latitude and longitude to eight decimals, elevation, uncertainty converted to feet, a timestamp and the GPS metadata. It also adds entries for any CENTROID, EDITBY or EDITDATE fields in layer.m_sortedFields. The list goes to ApplyNewFtrReEdit when m_fid is negative. Otherwise it goes to ApplyFormEdit, after ApplyGeomChangeToExistingFeature. The logic is fine. The names are the trouble.

The list is named gpsFtrFontEdits, but it holds FormEdit objects and feeds ApplyFormEdit, so "Font" is probably a slip for "Form". In a UI codebase that name could send someone looking for font handling. Meters_Feet holds the uncertainty divided by Geom.metersPerFoot, so it is a distance in feet. The name reads like a conversion factor, and its underscore and capitals don't match the camelCase locals around it. I'll call it uncertaintyFt, which matches the "GPS Uncertainty" form field it fills. I'll rename the list to gpsFtrFormEdits. The loop variable stuff, which walks pickList into picker.Items, becomes action, since pickList holds the action choices the user picks from.

I could also pull the GPS form-edit building into a helper, or fold the three field-type checks into a switch. I'm holding off on both. Either would turn a pure rename into a structural change, and I want this change to have no visible effect so it is easy to review. The comment above the division stays as it is. It explains the conversion and is still accurate.

The toolbar file needs the same cleanup. It declares one local, ptPicker, fills it with point layers, stores it in m_ptPicker, and then reuses the same local for the line picker. A point-specific name on the line picker misleads. Renaming the local to picker makes it neutral for both uses. m_ptPicker is a field that other code probably uses, so it keeps its name. Other files are changing in the same pass. Before I finish I should grep for any remaining uses of the old names, Meters_Feet and gpsFtrFontEdits in particular, in case one was copied elsewhere.

Edge cases are limited because only names change. Every rename has to catch every use in its scope. In the GPS block the list appears in the initial adds, in the three field-type branches and in both apply calls, and missing one would fail to compile. The format strings, field labels and the m_fid branch must stay exactly as they are. I also need to check that none of the new names shadows a field or another local in the enclosing lambda. That means no field already named uncertaintyFt or gpsFtrFormEdits, and nothing named action in scope around the picker loop. The compiler would flag a clash with another local but not one with a field, so I'll check the fields by hand.

Tests should confirm nothing changed. Capturing a GPS point on a new feature and on an existing one should give the same field values as before: coordinates to eight decimals, elevation to two, uncertainty in feet to two decimals, and the same time and metadata fields. The trace toolbar should still list only writable point and line layers, and still preselect the last-used layer by name.